The reward panel works out which item is the captain reward and which is gold by going through an item-type enum. That enum is also used for unrelated purposes: currencies, VIP features and push opcodes. The panel, and the other screens that check the same rewards, should match these items against the project's dedicated award-type and item-id definitions. The captain corner badge and gold name colour must keep showing exactly as they do today.

Right now ShowRewardPanel checks for the captain by comparing item.Id and item2.id with (int)ItemType.Captain. It checks for gold by comparing _item2.id with (int)ItemType.GOLD. ItemType mixes several kinds of ids, and the sibling code is moving to clearer sources at the same time. InfoForShare now uses ItemId.Gold. WorldMainMenu_Right now uses ItemId.AutoKillPriate instead of VipFunc.Strike, and OpcodePush instead of SFSModule.Opcode. So the captain check should compare against (int)AwardType.CAPTAIN, and the gold check against ItemId.Gold. ItemId.Gold needs no cast, which suggests it is already an int constant. AwardType is probably still an enum, hence the cast.

The risk is the values. If AwardType.CAPTAIN or ItemId.Gold is not the same number as the old ItemType member, the captain corner or the gold colour quietly stops showing. I still need to look at those definitions and confirm they match. The rare and always tags, and the quality colour in the first branch, are not affected. A test should cover three items: a captain reward should switch on _tempCaptainCorner in both branches, a gold item should get _goldColor, and any other item should get _normalColor.